In the tutorial step triggers, the boolean that checks whether the current level is 2 is called `world`. The name misleads readers into thinking it is about the world object and not a specific level number. Rename it so the guard conditions read for what they actually test, with no change in behaviour.

In `TutorialMines3.CheckTrigger`, `world` holds `Engine.Instance.world.CurrentLevel == 2` and is combined into `guard` with `step`, `new_game`, `isBoss` and `fight`. Read next to `Engine.Instance.world`, the name suggests a null check or something about the world itself. The sibling steps use the same pattern: `TutorialMines1` and `TutorialMines2` check level 2, and `TutorialStep10` checks level 1 with a `level` flag that really means zero progress. So I'm renaming all of these together, keeping the level number in the new name so each guard reads plainly. A shared helper would cut the duplication, but that is a bigger change than a naming cleanup needs.

This is a rename of a local only. Each condition, its operands and its order stay the same, so the countdown logic that depends on `guard` is untouched. There is no new behaviour to test. It's enough to confirm it compiles and that the tutorial still triggers on level 2 during the boss fight.